The window code in the ProcUI namespace refers to its processing controller and its correlation result through fields with meaningless names, such as el2O0Rf1g8 and yW4O6yOPUp. Anyone reading the results panel, the export routine, the transform button handling or the status-change safety check has to work out what those fields hold before they can follow the logic. Please give these fields clear, descriptive names, used the same way in every file of the window. Nothing the user sees should change: the same displays, exports, filter settings and button states as today.

In this file, every call into the processing controller goes through el2O0Rf1g8. That covers GetIterationResults for the results panel and the export, GetCurrentTransform for the transform display and btnTransform.IsEnabled, GetCorelTestPoints for the point export and the status-change safety check, and TransformObjects for the transform action. The name says nothing about the object, so each call makes the reader stop and recall what the field is. The same field, along with yW4O6yOPUp for the correlation result, appears throughout the other files of what is probably one partial window class, for example in the CanStartAnalysis check and the filter-option update.

I'm renaming to _procController and _correlationResult. I'm not adding a wrapper property that forwards to the old field, because that leaves two names for one thing and keeps the unclear one in place. Because the field declarations probably sit in another file of the partial class, the declarations and every use have to be renamed together or the build breaks. That includes the files I'm not looking at right now. I still need to search the project for any remaining references and for anything that reaches these fields by name as a string, such as reflection or bindings.

The rename must not change behaviour. The null and empty check on iterationResults still returns early, a null transform still skips the transform display while the statistics and button logic run, and the safety check still returns false when the point list is null. A clean build proves that no compiled reference was missed. Beyond that, a test should confirm that the export writes the same iteration and "PointID, Status, Residual" lines as before, and that btnTransform's enabled state still follows whether GetCurrentTransform returns null.